Several import and export modes for attributes do the wrong thing or report it wrongly. In the list import, whether a value is deleted depends on the first sheet row and not on each row's own Skasuj column. The contractor import finds contractors through a configurable column and not by their code. The fixed-asset export file is named like the equipment one. Several log lines show the wrong label or value. The demo limits let one row more through than stated. The imports and exports should act on the right records and report what they really did.

Most of these look like copy-and-paste slips between the mode handlers in this module, so I take them one by one. The most harmful is in the attribute list import. The loop walks the sheet rows as `row`, and the log line and the DELETE on CDN.DefAtrElem both use `row.Item("Wartosc")`. The test that decides deletion, though, reads `dte.Rows.Item(0).Item("Skasuj")`. Every element is therefore deleted or kept according to the first row's flag. A sheet whose first row has Skasuj = 1 deletes every value listed, and one whose first row is 0 deletes nothing. The comment already states the rule: `& ""` turns a DBNull into an empty string, and only "1" deletes. So the fix is to read `Skasuj` from the current row and keep that null handling.

The contractor attribute import has a similar problem, in both the vertical and the horizontal handler. It builds the CDN.Kontrahenci filter from `Co_Zawiera_Kolumna_Kod`. That setting is probably meant for another mode. Whatever it holds, a contractor code should be matched on `Knt_Kod`. I write `Knt_Kod` directly and keep the upper-casing and the quote doubling. The comment above the lookup gets updated to match. In the same handler the catch reports "Brak Wyposażenia", which is the equipment message, so it becomes "Brak Kontrahenta".

Next come the messages. The goods attribute export logs each row as "Kontrahent:" even though it prints `Twr_Kod`. It should say "Towar:", and it does this in two places. In the goods vertical import, the branch for attributes that depend on a contractor sets `TwrKntAtrybut.Wartosc` but logs `TwrAtrybut.Wartosc`. That value is stale or empty, so the log should show the value that was actually written. The horizontal import prints the value twice. The attribute name there is the column name, so the first part should be `col.ColumnName.Trim`. The fixed-asset export writes to a file prefixed "Wyposazenie_", the same as the equipment export. A second export in the same second could then clash with it, and users cannot tell the files apart. It should be "SrodkiTrwale_".

The demo limits are off by one. `ile` is incremented before the test, so `ile > 5` stops after six data rows, and the comment says as much. The intended cap is five, so each export loop should test `ile >= 5`, and the comment should say five. The list import stops on `ile > 2` with `_Czy_Wersja_Demo` after three rows, and its intended cap is two. I only change the comparisons and the matching comments. The flags stay as they are: `demo` in the export loops and `_Czy_Wersja_Demo` in the list import.

I leave the memory-reduction test `(ile / 10) = (ile \ 10)` unchanged. It is unrelated, and its comment is still correct. The other export loops with the same `> 5` test get the same change so the modes stay consistent.

The tests should drive each import mode through the main window with a sheet built in memory, then check the database and the log. For goods vertical, a lower-case code has to land upper-cased, and the log line "= Towar:TWR003   atrybut:KOLOR    wartość:Biały" has to appear. The dependent attribute has to reach the contractor's row, and the log has to show "atrybut:RABAT_KNT    wartość:7%". For goods horizontal, the log has to show "atrybut:KOLOR    wartość:Zielony", and an undefined column has to report a missing definition. For the list import, a sheet whose first row keeps a value and whose second deletes another must end with exactly that result. For contractors, a row keyed by a Knt_Kod has to update that contractor.